When a control is removed from a page and the page is published again, its column stays in the physical table and its field stays in the stored table definition. Publishing should drop both, so the table matches the page and later publishes keep working.

The field comparison loops over the original table's fields and looks each one up among the new table's fields. It regenerates a field when any attribute has changed. An original field with no counterpart in the new table finds no match, so no drop operation is queued and the column stays. The fix is to take the old fields whose `Code` is missing from `newFieldDict` after the loop and pass them to the existing `AddAllFieldsAsDrop`. Reusing that helper beats writing per-field drop logic.

System fields must survive. The new definition probably always carries them, which would keep them in `newFieldDict`. I still need to confirm that, or confirm that `AddAllFieldsAsDrop` skips them.

Dropping the column alone is not enough. The stored `DataTableDefinition` must also lose the non-system field in `UpdateDataTable`. Otherwise the next publish compares against a stale field and queues a drop for a column that no longer exists.

A test should delete a control and publish twice. It should then assert that the column is gone and that the stored field is gone.